In the upgrade-buildings task setup, the reward value is stored in a local called priceCrystals. It is actually computed from the money reward per unit, so the name says crystals when the value is money. Readers can mistake which currency this task pays out. The name should match the currency.

When the upgrade-buildings task is created, the code picks a random amount below maxBuildingsToUpgradeExclusive and multiplies it by moneyRewardPerUnit and by the era, treating era 0 as 1. It then passes the result to the Task constructor as the reward. The local holding this value is named priceCrystals, which suggests a crystal reward. The formula only uses the money rate, so the name is wrong, not the math. The nearby CreateProduceCarsTask has a useCrystalsInReward flag, which shows that crystal versus money rewards are a real distinction here. That makes the misleading name worth fixing.

I am only renaming the local to priceMoney and updating the one place it is used, the Task constructor call. The calculation, the era handling and the argument order all stay as they are, so behaviour does not change. The local is not visible outside this method, so nothing else needs to change. A test that checks the reward equals amount times moneyRewardPerUnit times the era factor, with era 0 counted as 1, would still pass.